The managed layer has no way to pass managed arrays to the native calls that expect a pointer to an array: setting 32- and 64-bit properties, gathering properties for a list of SPIDs, registering user callbacks, and registering the RSA public key. The login and matching code already calls `Braneto.spcsSetRsaPublicKey(cryptPtr, SPD_CRYPT_WORKSIZE, ref Context.rsa512PubKey)`, and that call has nothing to bind to. Callers need to hand over ordinary arrays and get the native return code back, with no manual marshalling at each call site.

The native entry points `Braneto.spSetProperty`, `spGatherProperty`, `spSetUsrCallback` and `spSetRsaPublicKey` take raw pointers to the first element of an array. The managed side holds the data as arrays: `SPS_PROP_DATA32[]`, `SPS_PROP_DATA64[]`, `UInt32[]`, `SPS_REGIST_USR_CALLBACK[]` and `Byte[]`. Apart from these calls, the wrapper class already has `spcs*` methods for the other native calls, such as `spcsMcFreeLoginRsp`. The pointer-based calls are missing, so the login and matching setup code cannot register its key.

I'll add an `spcs*` wrapper for each pointer-based call. Each wrapper pins the array with `fixed` for the duration of the native call and forwards the pointer and the caller's other arguments unchanged. The property setter gets one wrapper per struct width, because the two struct types differ. I prefer `fixed` over allocating unmanaged memory and copying, or over a `GCHandle`, because native code then reads the entries in place and the pin is released automatically when the call returns. I keep the array parameters as `ref` so the existing `ref Context.rsa512PubKey` call sites compile unchanged. The methods are `unsafe`, so the project has to allow unsafe code; that setting still needs a look.

Pinning lasts only for the call. The per-method note should say that native code reads `count` entries in place. Whether `spSetUsrCallback` keeps the pointer after it returns needs checking. If it does, the caller would have to keep that array alive and pinned. The count arguments are not compared with the array lengths, so callers must keep them consistent. A null or empty array becomes a null pointer. Tests should confirm that each wrapper returns the native code unchanged and that the key is registered from the managed array. The callers' comparisons against `SPE_OK` also need to line up with the return enum.